Looking up a custom definition value by property name on ElementCustomDefinitionValues throws a NullReferenceException whenever one of the loaded definition items has no CustomPropertyName. The lookup should skip such items and still find the matching one. The doc comment already promises this, but the code does not keep that promise.

The string indexer on ElementCustomDefinitionValues runs FirstOrDefault over the collection. It guards against a null ElementCustomDefinitionItem, then calls CustomPropertyName.Equals with a case-insensitive current-culture comparison. If any earlier item has a loaded definition whose CustomPropertyName is null, that call throws before the search reaches the item that actually matches. The summary comment above the indexer says such items are skipped "otherwise Equals would throw", so the code has drifted from its own documented contract.

The smallest fix adds a null check on CustomPropertyName to the existing predicate. I could switch to the static string.Equals, which tolerates nulls, but then a null propertyName argument would match a null name. The explicit check keeps the current semantics: a null argument still returns null and never matches anything. A test should put an item with a null name ahead of a matching item, and check that the lookup returns the match and does not throw.